When an XmpPackage array wrapper gets a slice assignment whose source is the same array, the result ignores the slice. A negative step reverses the whole array, and any other step leaves it unchanged. The assignment should behave like Python: read the source as it was before any write.

Right now, when `tgt == src` the method never enumerates the source. It either calls `Array.Reverse(tgt)` for `step < 0` or writes each element back onto itself. That branch never looks at the start, the length or the step's magnitude, so only a full-range step of -1 or +1 comes out right. A case like a step of -2, or a slice that covers only part of the array, reverses or keeps everything instead of writing the chosen slots. It also skips whatever checks the normal enumeration path makes, probably including the length match.

I keep the self-assignment check but only swap `src` for `tgt.Clone()` cast to `XmpPackage[]`. Then I drop the `else` so the clone runs through the same enumeration and index-walking code as any other source. The snapshot stops the loop from reading slots that are already overwritten, and it means a second set of slicing rules doesn't have to be kept up. The other generated array wrappers share the same block and already make the same change. A test should cover a[::-1] = a, a stride like a[::2] and a partial slice with the array as its own source, and a length mismatch should get the same result as for any other source.